The market test still checks the empty-search view by typing a search for an item nobody sells. It never covers a listing the player takes back off their own shelf. That path should empty the shelf and remove the item from the market. Re-running that item's earlier search from the filter history should then show the nothing-found view and drop the row. That flow needs a regression check.

Today the test ends by opening the filter, clearing the input with backspaces, typing 复活石 and pressing SearchBtn. It then waits for the Null label "没有找到该物品" and asserts that the row under pad.BuyItems[1] is hidden. That only proves an unsold item finds nothing. It never shows that the market reacts when a player pulls back their own last listing. I want the test to take back the shelf item instead: click the Shelf(Clone) entry under MyShop, then OffSell/GetBackBtn, and wait until pad.ShelfNum reads "0/9".

Before searching again, I assert that the BuyItems[1] row is still active. This shows the row is cleared by the new search, not by the take-back itself. Then I reopen the filter and click Filter/History/0. That re-runs the earlier search instead of typing a new one, so the test also covers the history entry. It ends with the same nothing-found label check and the same assertion that the row is inactive. History/0 is probably the most recent search, but that ordering still needs a check against the filter code.